GridElement is currently a stub. Reading its size, its placement or its weapon type, or checking whether it may be placed, throws NotImplementedException ("Issue 3"). As a result the build grid cannot place, price or track any weapon. Weapons need a configurable id, size, price and set of allowed sides (floor, left wall, right wall, ceiling). The grid has to be able to tell whether a weapon fits the side it is dropped on.

Every member of GridElement throws today, so nothing that places weapons on the grid can work. The grid is being taught to drop a weapon onto the nearest side of the room, charge its price, and refuse sides the weapon does not allow. That means the element has to hold real data. I'll add serialized fields for weapon type, sizeX and sizeY (defaulting to 20), price (defaulting to 0) and the placement mode. The grid computes the placement and pushes it into the element, so the element also needs a setter alongside GetMyPlacement. The grid reads the price too, so that becomes a public property. The placement starts at 1, which is the floor.

I'll encode the placement mode as a bitmask, with bit p standing for placement p. This lets CanBePlaced be a single AND test, and SetMyPlacementMode stays a plain integer write. Placements run from 1 to 4, so bit 0 is never consulted. The default of 255 therefore allows every side. A test should check that a mode of 1 << 2 accepts placement 2 and rejects 1, 3 and 4. It should also check that the default mode accepts all four sides and that the getters return the serialized values. The prefabs probably need their fields filled in.